The chat list control uses shared helper holders for setting the list view's mode, adding columns and items, building menu entries and sizing the first column. Each helper takes a selector member whose name (Slot2, Value01, Instance20, Beta, Gamma, Default, Value16) says nothing about which property or operation it touches. That makes the code hard to read and review, and easy to get wrong. The selectors should carry names that state what they select. Behaviour must stay exactly the same.

The control is a list view. In its setup it attaches a context menu, switches the view to View.Details and adds a column of width 125. AddItem builds a ListViewItem, sets its name and text, and adds it to Items. The menu helper builds a ToolStripMenuItem, sets its name and text, adds it to the menu's Items, and returns it so the caller can hook up its own handling. The resize path sets column 0's width to the control's own width, read through ProductCategories, minus 20. Every one of these steps goes through a holder call with an opaque selector. Reading the call alone, you cannot tell whether Instance20 sets the name or the text. A swap there would still compile and would only show up at runtime.

I will rename the selectors after what they select: View, Add, Name, Text, Item and Width. I am keeping the holder indirection rather than rewriting these spots as direct property access like Li.Name = Nm. The same holders are shared by other forms and controls that need the matching rename. A pure rename keeps the change mechanical and free of behaviour change across all of them.

The risk is getting a mapping wrong. Before relying on the new names, I still need to look at each holder definition. Instance20 must really be the name setter and Instance18 the text setter. The same goes for Beta and Gamma on CommandHolder, and for Default on DrawerOptions, which should be the column indexer. Other call sites give CommandHolder.Delta the same new name, Name, so I have to confirm that Beta and Delta truly point at the same member before merging them. The holder classes themselves have to be renamed too, and the whole solution must build.

Tests should pin down the following:
- AddItem puts Nm into the item's Name and Txt into its Text.
- The menu helper does the same, and the returned item is in the menu's Items.
- The first column ends up at the control's own width minus 20.
- The view is Details.